Two save-handling behaviours have no test coverage. First, when a player saves over an existing slot and confirms, the game deletes the old save. It is not checked that this leaves alone another vineyard's save whose name merely contains this one's name. Second, the tests only cover a load file that fails to decrypt. They do not cover a file that decrypts under the game's phrase but holds data that is not a saved game. Such a file must load nothing, report the failure, raise no errors and leave the menu as it was. Both cases can silently lose or corrupt a player's games.

The overwrite test saves once in slot 0, saves again and clicks that slot. It checks the AreYouSure prompt, that the No button keeps the first file, and that the Yes button leaves only the second. With a single vineyard on disk, this cannot tell exact-name deletion apart from deletion by pattern or substring. A deletion that matched anything containing the old name would still pass. I want the test to fail in that case.

The cheapest way is to make the trap from the test's own save. After the first save, I copy its data file to a file named "Le " followed by the first name, so the other vineyard's name contains this one's. The three assertions on SaveFiles then change. While the prompt is up and after No, both files must be there. After Yes, the other vineyard's file must remain next to the new save. SaveFiles probably returns names in sorted order, so I order the expected pair and do not hard-code which comes first. The slot label and LoadSlotNames checks stay as they are. Only the second save should show in the load list, since the copied file has the same vineyard contents. It still needs a look whether the load list filters by vineyard. If it does not, that assertion may need revisiting.

For loading, the existing test flips a byte in the middle of a good save's base64 so that decryption fails. A different path is untested: decryption succeeds but deserialising the result fails. That needs a file the game's own decryption accepts. I build it the way the saver probably writes files. I base64-encode some plain text ("not a save"), encrypt it with StringCypher.Encrypt under the BinarySaver's phrase, and serialise the encrypted string with a BinaryFormatter into NotASave.dat. The phrase is a private field, so I read it through the test's Private helper. I do not want a second copy of the value in the test. This brings in BinaryFormatter, Encoding and the BrariMex namespace as imports.

On a fresh restart, clicking the NotASave load slot should print "Failed converting byte array to object: " and "didn't manage to load!". It should raise no Unity errors, keep NewGamePanel active and keep Time.timeScale at 0. I put this after the broken-file checks and before the good save loads. That way it also shows that one bad load does not disturb the later good one. I find the slot by name via LoadSlotNames, not by a fixed index, because the order depends on file listing.

The test name now says "DecryptOrDeserialise" so it states both failure modes. An edge case is the exact log text. If the loader words its messages differently, these Contains checks will show it. I should confirm they match what the loader actually logs before relying on them.

I keep the other cases in this file unchanged. The two scenarios are additions to existing tests, not new tests, because each needs the same setup those tests already do: a saved vineyard.